Two battle tests, the one that loses the first story level and the one that wins with a tower, each set up and tore down the session scene's UI by hand. Each one charges SessionReady's entry fee itself, records whether a window controller already existed, and after the battle disables the victory window and unregisters the controllers. These steps are copied in both tests and are easy to get out of step. The setup and the teardown should live in one place, so that every battle test that shows the result window prepares and releases the UI the same way.

Today both LoseTheFirstStoryLevel and the tower-win test call StartBattle and then SessionUi(session) to build the session UI from its prefabs. SessionUi wires the SessionUiController properties, gives the window controller its victory window, and sets the session's camera. Around that call, each test repeats the same steps. It reads Ui.Get<WindowController>() before building the UI. Inside the try, it sets progress.EntryFee from profile.SessionStart with the talents' entry prime cost. In the finally, after EndBattle, it disables the window, unregisters whatever Ui.Get<SessionUiController>() returns, and unregisters window.Controller if no window controller was there before.

That duplication is the problem. The teardown depends on a value taken before setup, the windowsBefore snapshot, so each caller has to remember to take it at the right moment. The teardown also looks the session UI controller up again rather than using the instance SessionUi created. If the order changes or another controller is registered in between, the wrong one could be removed. The entry fee step belongs to preparing the session the same way SessionReady would, yet it sits loose inside each test body.

My plan is to have SessionUi take the progress and hand back, through an out Action, the cleanup it needs. It will charge the entry fee, take the windowsBefore snapshot, and build the UI. Then it captures the exact ui and windows objects it registered in a closure that disables the window, unregisters ui, and unregisters windows only when windowsBefore was null. I prefer this to a separate teardown helper with parameters. Such a helper would still make callers carry windowsBefore and the controllers around. The closure keeps setup and teardown paired, and it already matches the style of the tower test, which gets leaveSession from SessionStart. Returning the window stays the same, since the tower test asserts on its states.

The order of effects moves a little. The entry fee is now charged before the try block and before SessionStart in the tower test, where before it was charged inside the try. If SessionStart or anything in SessionUi reads EntryFee, that is probably fine or even closer to the real flow, but I should check it. If profile.SessionStart throws, the UI has not been built yet and there is nothing to undo, which is acceptable. An exception later in SessionUi, after ui is registered, would leak it, just as it did before. In the lose test the unused profile local goes away. The tower test probably still needs profile for other things, so I leave it there.

The two callers change to declare Action leaveUi, pass progress and out leaveUi to SessionUi, drop their own fee line and windowsBefore snapshot, and call leaveUi() in finally. In the tower test that call comes after leaveSession(), the same place the old manual teardown ran. The comments about the window waiting for the player's continue to the map move onto SessionUi's description.

The tests themselves should behave as before. The lose test still has to see the loss sent and the loss window shown. The win test still has to reach SessionResult.Win and the victory window's ReadyToMainAnimation state. Running them one after the other is the useful check that cleanup leaves no SessionUiController or stray WindowController registered. When a window controller existed beforehand, it must survive the teardown.